The local named transitionTime in the reload state's setup is misleading. The 1.7 s it holds is not any kind of general transition time. It is the stretch of reload treated as already done when the player arrives from the first-person transition state. The name should say that, so readers don't misjudge the reload math.

When this reload state starts, it subscribes to input messages and sets a local to 1.7f. If prevState is a PlayerStateTransitionTo1, it subtracts that amount from CurrentWeapon.reloadTime, so a 3.0 s reload waits 1.3 s. In every other case nothing is subtracted. The local is called transitionTime, which sounds like it could apply to any transition. It is really tied to the first-person transition branch. I'm renaming it to toFirstPersonStateTime to match that condition and the comment above it.

This is a pure rename of a method-local variable. Its value, the conditional, and the reloadTime subtraction all stay the same, and nothing outside the method can see the name, so no other code needs to change. Pulling the 1.7 out into a shared constant would be a bigger step than this needs. A test, if one exists, should still check that the remaining reload time is the weapon's reloadTime minus 1.7 after PlayerStateTransitionTo1, and the full reloadTime after any other previous state.